The character selector still raises its selection notifications with command kinds that the event arguments no longer offer, which probably stops the selector from building. When a character is picked, subscribers should get a plain "selected" notification carrying the chosen code.

When a character is chosen and CharacterSelected has a subscriber, the selector builds a SelectionEventArgs from selectedCharacterCode_ XOR 0x40 and raises the event twice. The first call uses CommandType.SelectCharacter and the second uses CommandType.Redisplay. SelectionEventArgs.CommandType now probably has a single Selected value, so those two names no longer resolve. The simplest fix is to pass CommandType.Selected at both call sites and leave the code value and the null check as they are. I could redesign the notification instead, but that would reach into every handler.

After this, both invocations carry identical arguments, so a handler runs twice for one pick. That still needs a look, along with any handlers that switch on the old values. For tests, the new smoke test only checks that a fresh CharacterSelector has eight zero bytes in PixelData. A test that subscribes to CharacterSelected should also pin down the reported code (XOR 0x40) and the Selected command type.